SearchAndroidPage still depends on loading its XAML at runtime and then looking up searchBar and MainGrid by name, which fails quietly with null or throws on a type mismatch. It should build its layout like the other pages now do, with those elements always set.

Today __InitComponentRuntime calls LoadFromXaml for SearchAndroidPage, then fills searchBar with FindByName<LiveSearchBar> and MainGrid with a cast on FindByName("MainGrid"). Its own comment names the weak spots. The lookups only work after the XAML is loaded. A missing name leaves the field null, and the Grid cast throws if "MainGrid" is some other element type. The other pages, such as LoginPage and FullscreenPlayerPage, now build their layout in code and assign their named fields as they create each element. LandingPortraitPage and LandingLandscapePage declare MainGrid and their other named elements as plain fields.

So I drop this runtime path rather than harden its null checks. The page's layout probably gets built in code in another part of the partial class, which assigns searchBar and MainGrid directly. I still need to check that nothing else calls __InitComponentRuntime and that those fields are declared somewhere. The _Get helpers stay as they are. A test should construct the page and assert that searchBar and MainGrid are non-null without any XAML being loaded.